In Bounce, the bat moves the wrong way. Pressing Left on the D-pad, or touching to the left of the bat, pushes it right, even though the Left path is guarded by a check that the bat is not already at the left edge. The clockwise-rotation input and the right analog stick also turn the bat the opposite way from what players expect. Left input should move the bat left, and the rotation controls should turn it in the intended direction.

Both the Left-button branch and the touch branch (touchState1.X less than position.X minus the scaled center.X) set speed to a positive this.speed * speedup. The Left-button guard only allows movement while base.Position.X is greater than center.X * 1.2f, which only makes sense if that path moves the bat toward smaller X. So the sign is the bug. I'll negate speed in those two branches. The analog branch for AnalogLeftX below -0.15f sits between them. Its body needs a look so its sign matches, probably by scaling the negative stick value. The Right branch should stay positive.

Rotation has the same kind of fault. The branch commented "Rotate bat clockwise" sets a positive rotation, and the right stick maps straight to 0.12f * AnalogRightX. I'll negate both, giving -0.1f and -0.12f * AnalogRightX, so they agree with how rotation is applied elsewhere. Whatever adds rotation to the bat's angle, and any counter-clockwise branch, still needs checking for a consistent convention. A test should confirm that Left input lowers X and stops at the left bound, and that clockwise input turns the bat clockwise on screen.